The capture code doesn't agree on what capture modes and states are called. The SunnyNet adapter, the WebView adapter and the coordinator each use names that the shared contracts don't define. Settle on one vocabulary for capture mode and capture state so the projects build and report health consistently.

The contracts define `CaptureMode` as WebMessageListener and TikTokJsHook, and `CaptureState` as Unknown, Online, Offline, Closed and Error. But this adapter reports `CaptureMode.SunnyNetExplicitProxy` and sets `CaptureState.Faulted` when a start fails. The WebView adapter uses WebView2DevToolsProtocol, and the coordinator uses Idle and Capturing. None of those references resolve against the contracts, so the vocabulary has drifted apart. I'll treat the coordinator's lifecycle (stopped, running, failed) as the model and replace the old definitions with one shared set. Then this adapter's `Mode` becomes `CaptureMode.SunnyNet`, and its fault path sets `CaptureState.Failed`.

The fault path keeps its generation check and still records the cleanup failure message alongside the start error. Only the state value changes. While I'm in the contracts, `CaptureHealth.SessionId` becomes nullable, because a stopped adapter has no session. Every other file that references the old enum members or `RawLiveFrame` still needs a look. A test should pin down that a failed start leaves health at `Failed` with the combined error text, and that `Mode` reports `SunnyNet`.